Nothing checks that what a user saves under Settings > Constant field values is still there the next time the program starts. A user who types a "Posted by" value and saves expects to see it again after a restart, and expects other saved settings, such as the HTML font family, to be left as they were. A regression here would go unnoticed until someone lost their values. I want a test that closes the program between saving and reading, so it shows real persistence across runs rather than an in-memory value.

The existing tests drive the program's forms inside the test process through the Ui helpers: finding menu items, clicking buttons and reading controls. That covers behaviour within one session, but user settings are read from and written to a store that belongs to the running application and its configuration. In the test host, Properties.Settings.Default would resolve against the runner's configuration, not LorbeRia.exe.config. So an in-process test, even one that calls Reload, would not show that a fresh start of the real program gets back what an earlier start saved.

To get a real "next run", I plan to start LorbeRia.exe in its own application domain. The ApplicationBase is the test folder and the ConfigurationFile is LorbeRia.exe.config, so the settings behave as they do for the shipped program. Starting a separate process would also give a clean start, but then I could not drive the forms with the existing helpers. Inside the new domain, ExecuteAssembly blocks in the message loop. So before that I use DoCallBack to hook Application.Idle once. When the main window is idle, the handler unhooks itself, runs the step against the open MainForm, and calls Application.Exit, which lets ExecuteAssembly return. Data crosses the domain boundary through SetData and GetData: the stamp goes in, the step goes in as a delegate to a static method, and a result string comes out. I unload the domain in a finally block so a failing step does not leave it behind.

The first run records the htmlFontFamily that was in effect, then opens the Inputs form, types a fresh stamp into txtPostedBy, and clicks btnSave. The second run reopens the form and reports the font family joined with the Posted by text. The stamp carries a short random suffix. Settings saved by earlier runs on the same machine persist, so a fixed value could let the test pass without anything being saved this time. I compare the font family before and after instead of asserting a literal value, because its current value depends on that machine's history.

The test should pin down two things. The saved Posted by value must come back exactly in a new start. Saving it must not disturb the other setting. I still need to confirm that the form is registered in OpenForms as "Inputs", that the control names match, and that the file's Type helper fits this use.